The Hechauka sales movement screen has no way to show its report. Users want to see, in the report viewer, the sales and returns for the dates and branches they chose, in the currency, decimal places and exchange rate typed on the form, so they can review movements.

The form already collects everything the report needs. The dates are in TextBox2 and TextBox13, and the currency code and description are in TextBox1.Tag and Label23. The rate is in TxtMoneda1 and the precision in canDecimales. The three filter strings, condiciones, condicioneshechauka and condicionesDevoluciones, are probably built by ArmarCondicion. Nothing yet hands these to the report layer. Sibling screens such as MovimientosReferencia and ModPrecioVenta each have a small private routine. That routine passes a Reportes report object and the matching informe query to MostrarInforme, so I follow the same pattern here rather than writing a new way to display it.

I pair Reportes.infMovimientoVentados with informe.InfMovimientoVentasHechauka. The argument order must match that function's signature, which I still need to check. Where the routine is called from, and whether ArmarCondicion has run first, also needs a look. A test should confirm that the sales and the returns come from their separate filters.